The web data input control's code is cluttered with dead assignments and casts that do nothing: locals set to a placeholder and then overwritten at once, a null check on a local that can only be null, and event accessors that cast delegate sums to the type they already have. This makes the code harder to read and review. The same file also ignores a null assignment to Text, so an earlier stored value stays in view state. I want the noise removed with behavior kept, and Text = null to actually clear the stored text.

The Text getter declares `s` as null, then checks `if (s == null)` before reading `ViewState[TextID] as String`. That check is always true, so the getter can read view state directly into `s`. In the rendering path and in the later method that starts from `Page page = Page`, `useAgsServerSideRendering` is set to false and then overwritten by `this.IsAppStyling` on the next line. Each collapses to a single initialization. The `valueChange`, `customButtonPress` and `enterKeyPress` event accessors wrap `a + value` and `a - value` in casts to `ValueChangeHandler`, `CustomButtonPressHandler` and `EnterKeyPressHandler`. Adding or removing delegates of the same type already yields that type, so the casts can go. The `[MethodImpl(MethodImplOptions.Synchronized)]` attributes stay.

The one place where behavior changes is the Text setter. It only writes `ViewState[TextID]` when `value != null`, so assigning null quietly keeps whatever text was stored before. I want to drop that guard and always store the value. The getter already treats a missing string and a null one the same way, through `as String` and its `s != null` branch, so a null Text should fall through to the same path as never having set Text at all. For numeric through percent edit types the setter calls `value.ToUpper(CultureInfo.InvariantCulture)` before the store. Unless earlier lines in the setter handle null, a null there probably never reaches the assignment. I need to check that path, but I am not widening this change to fix it. `UpdateDesigner0()` still runs after the store as it does today.

The same cleanup applies to sibling files in this namespace. In the format setters, a temporary `obj` is cast back to string for `DoPattern`. The numeric conversion has double casts such as `(float)(float)e` and `(double)(decimal)e`, and casts on `Int16.MaxValue` and similar constants that already have the right type. The char codes 46 and 45 read better as '.' and '-'. Enum comparisons on `DataMode` are cast to int for no reason. The state-array sizing and the separator loop are written in odd ways that `++i` and `--end` express directly. None of these should change results, because the enum comparison and the constant returns keep their types and values.

Tests should pin down that setting Text to a string and reading it back still works. Setting Text to null after a value should now make the getter behave as if no text was stored. Attaching and detaching handlers on the three events should still fire and stop firing as before. The numeric clamping for Short, Ushort and Sbyte should still return the limit values with the same runtime types.